Two resume problems in the updater's download manager need fixing. When the resume metadata holds a saved start position but the server does not advertise byte ranges, the file is fetched from the start, yet the saved offset still seems to be counted, so the result can come out wrong. When a ranged request fails, the batch stops but the partial ".EikonUpdater" temp file stays open and locked, so the next attempt cannot reuse or delete it. Both cases should leave a correct file, or a stopped batch with the temp file released, and tests should cover both.

In the range path, the download manager opens m_outputStream on the temp file and then calls GetFileInfoWithRanges with m_startPosition and m_endPosition. If that call fails, it fires FireRequestError and returns. Nothing closes m_outputStream, so the handle stays open until garbage collection gets to it. In the path for a server without ranges, the code creates a fresh FileStream with FileMode.Create and writes the whole body. But m_startPosition keeps whatever the resume metadata gave it, such as 1000. Later progress and size accounting probably still adds that offset, even though the file now starts at byte zero. That is the likely reason a resumed download against a plain server goes wrong.

The fixes go where each problem starts. On the failed ranged request I close m_outputStream right before FireRequestError. Then the error handler and anything that retries later find the temp file free. In the fallback without ranges I reset m_startPosition to 0 right after creating the new file, because truncating the file makes the saved offset meaningless. I could instead clear the resume entry in the metadata at load time, but that happens before we know whether the server supports ranges. Resetting the offset at the point where we commit to a full download covers every way of getting there. I still need to check that no other early return after m_outputStream is opened leaks the handle the same way.

The test server needs two new behaviours, chosen by file-name prefix. "plain" files omit the Accept-Ranges header, and "broken" files answer any ranged request with status 500 once the range is recorded. Requests without a range for a broken file are still served normally, so only the ranged step fails. The existing "slow" behaviour stays as it is.

The first test seeds the temp file with the first 1000 bytes and writes metadata with sp 1000 and ep 5000 for plain.bin. It adds the file with the MD5 of the full body and expects "Completed" and a final p.bin equal to the body. A leftover offset would probably break the checksum or the result. The second test adds broken.bin with resume enabled and expects "Stopped". It then opens b.bin.EikonUpdater with FileShare.None. If the handle were still held, that open would throw, so it pins down that the temp file is released.